When a firewall service template is missing an element, the resulting entry takes that child's value from whichever template was processed before it, not from the model entry. Each template should be built independently, so that a missing element falls back to the model's value.

Inside the loop over ServiceTemplate elements, I iterate fwServiceTemplateObj and fill each child Mco in place from the matching template element, such as ID. Those Mco objects are the model's own children. So the first template overwrites them, and every later template that lacks an element inherits the previous template's value. The serviceTemplateObj lists probably also end up pointing at the same mutated instances, which would make all templates share the final values.

My fix is to build a fresh Mco per child per template using the Mco copy constructor, renaming the loop variable to modelMco and working on the copy as eachMco. That leaves the rest of the loop body unchanged. I set Metadata explicitly because I'm not sure the copy constructor carries it over; that still needs a look. I'll also check whether the constructor copies nested children deeply. A test should use two templates where the second omits an element, and assert that the second entry keeps the model's value and that the model entry itself is unchanged.